Point values in the control's text boxes break on machines whose regional settings use a comma as the decimal separator. Formatting and parsing of the "x; y" text follows the current culture, so the text round-trips inconsistently and fractional coordinates can be misread. Point text should always use a period as the decimal separator, whatever the locale.

PointToString builds "x; y" with plain float ToString(), and PointFromString splits on ';', trims, and calls Convert.ToSingle without a format provider. Both follow the current thread culture. In a culture like Italian, 1.5 is written as "1,5", and a value the user types as "1.5" is read through that locale's rules instead of as one and a half. Whether typed text is accepted probably depends on ValidatePoint, whose parsing I still need to check for the same culture dependence. Otherwise the validator and the converter could disagree.

I could switch to the current culture throughout. But the separator between the coordinates is ';' only because a comma would clash with decimals, and a fixed, locale-independent text form is the real goal. So I pass CultureInfo.InvariantCulture to both the formatting and the parsing calls, which needs a System.Globalization using. A test should run under a comma-decimal culture and check that a point with fractional coordinates formats as "1.5; 2.25" and parses back to the same PointF.